The updater window misbehaves when it is closed. During installation the close button is hidden, yet the window can still be closed. After an install finishes or a download fails, closing or pressing Cancel still shows the "cancel the download?" prompt, and confirming it can throw an exception. Closing should be blocked while installing, and the prompt should appear only while a download is actually running.

The Closing handler cancels the close only when `btnClose.Visibility` is `Collapsed`. While installing, the close button is set to `Hidden` instead, so the check lets the window close. I will treat any state other than `Visible` as blocking, which covers both `Hidden` and `Collapsed`. The cancel-button click handler and the Closing handler both decide whether to pause the download and show the `PromptWin` by comparing `btnCancel.Content` against the "Update Btn Cancel" text. That caption stays "Cancel" after a finished install or a failed download, so the prompt appears when there is nothing to cancel. I could reset the caption in every code path that ends a download, but that means finding every path. Checking `GlobalVar.download.IsDownloading` next to the caption is local and reflects the real state, so I add that check in both handlers.

In the Closing handler's confirm branch, the code launches AlwaysOnline.exe with "disconnect", sets `IsClosing`, and then calls `Close()`. The window is already closing at that point, and calling `Close` again from inside Closing throws. Since the close is not cancelled on that path, I drop the call and let the close continue. A test should check three things: closing while the close button is Hidden is cancelled; closing or pressing Cancel after a completed or failed download shows no prompt; and confirming the prompt during an active download closes the window without an exception.